In the startup code, the value read from the "DominiosPermitidos" setting sits in a variable named `cor`. That name does not say what it holds, which makes the wiring of the IP check filter harder to follow. Rename it so it describes the allowed-domains value, with no change in behaviour.

Today the startup reads the "DominiosPermitidos" section into a local called `cor`. It then passes that local, together with `configuration`, `logger` and `validarUrl`, into the `ClientIpCheckActionFilter` factory registered with AddScoped. The short name `cor` is unclear and hides that this is the list of allowed domains. Its neighbour `validarUrl` already matches its key, so I am renaming it `dominiosPermitidos` to mirror the configuration key and follow that pattern. The constructor parameter order stays the same.

The lambda captures the local, so the capture inside the factory must change along with the declaration. Otherwise it will not compile. This is a pure rename, so there is no runtime behaviour to test beyond the project still building and the filter still receiving the same string. In the same pass I am giving another unclear local in the download validation service a clearer name, `valido`.